Live transaction updates report broadcast lifecycle stages, from creating and signing through broadcast and confirmation counts to failures, that the transaction status enum cannot represent. AppBase needs to raise alerts on these stages, so each stage needs a distinct, human-readable status value.

The status enum in AssetManagement.Core.Models.Transactions currently ends with values like Confirmed = 6 and Cancelled = 100, each with a Description attribute that probably drives display text. The live update stream reports finer-grained stages of the broadcast lifecycle, and AppBase wants to alert on them, but there is nothing to map them to. I'll add members for creating, created, signing, signed, broadcast, failed to broadcast, the first three confirmation counts, and failure to get confirmed. I'll give them numbers 7 through 16 so existing values, including Cancelled at 100, keep their meaning for anything already persisted or serialized.

I'm keeping the existing Confirmed rather than reusing it for a confirmation count, so current checks against it don't change. Each new member gets a Description that matches how it should read in an alert. Whatever parses live updates into this enum, and AppBase's alert logic, still need a look so they use these values. Any switch over the enum probably needs new cases. A test should pin the numeric values and their descriptions.